The plan revision number that gates building and previewing is written out as a literal 4 in several places. Engine uses it when it stamps new plans, when it refuses to start, and when it pauses active jobs. The preview drawing code uses it too. Job already declares the current revision, and its own comment admits that the literals are meant to match it. If someone bumps the revision in one place and misses another, new plans could be refused or paused, or old ones built. The preview could also silently stop drawing. Every check should follow the single declared current revision.

Today Engine stamps every replan with PlanRevision=4. Start throws raa_engine_019 when job.PlanRevision<4. TickOrder deactivates an active job with no Pending when PlanRevision<4 and saves status raa_engine_025. The preview Draw method skips drawing unless PlanRevision!=4 is false. Job already has the constant CurrentPlanRevision=4, and its doc comment says it matches "the literal checks in Engine". That means the value lives in two kinds of places that are kept in sync by hand. The risk is that a future revision bump updates the constant but leaves one literal behind. Then freshly written plans would be stamped with a revision the checks treat as stale, or stale ones would pass.

I replace each literal with Job.CurrentPlanRevision: the value written into the new Job, the start guard, the TickOrder pause guard, and the preview's equality check. I keep the comparison operators exactly as they are. Start and tick use less-than, so a plan stamped newer than current is still accepted. The preview uses not-equal, so it only draws the current revision. Behaviour today stays the same because the constant is 4. I'm not changing those semantics here, only where the number comes from. The Job doc comment has to change too, since it would otherwise describe literal checks that no longer exist. It should now say that Engine writes new plans at the current revision and won't build older ones. The preview's summary comment, which mentions "revision 4", should also be reworded.

A test should pin down a few things. A replan produces a Job whose PlanRevision equals Job.CurrentPlanRevision. Start on a job at CurrentPlanRevision-1 throws raa_engine_019. An active job without Pending at an older revision gets paused by TickOrder. Such a test keeps passing when the constant changes, which is exactly what the literals couldn't guarantee.